The system locale that the ASP.NET adaptor keeps lives in a per-thread static. ASP.NET reuses pool threads, so a locale one request sets can leak into later requests on the same thread. The shared interface should no longer carry a system locale. Any locale override should reach only the subclass's own logger.

Today the adaptor holds a [ThreadStatic] threadLocale. overrideSystemLocale writes it, and getSystemLocale returns it, or java.util.Locale.getDefault() when it is null. Nothing ever clears it. Under ASP.NET a worker thread serves many requests, so an override made for one request stays on that thread for any unrelated request that follows. I am dropping getSystemLocale and overrideSystemLocale from the shared interface rather than trying to reset the static at request boundaries. A reset would depend on every code path cleaning up, and the interface has no real reason to expose a process-wide locale at all.

The adaptor loses the static and getSystemLocale. I keep overrideSystemLocale as an empty virtual so that subclasses overriding it still compile, and each subclass hands the locale to its logger. Callers of getSystemLocale or of the interface's overrideSystemLocale probably exist elsewhere and still need a look. A test should show that an override on one request no longer affects later work on the same thread.